Some names and comments in the startup code for RensaVex are misspelled or misleading. Two summary comments say "hread" instead of "thread". The splash status parameter is spelled "messaage". The local holding the trimmed argument has the vague name "test". The array of invalid path characters is called "invalidFileNameChars", though it holds invalid path characters. Please clean these up so the code reads correctly, with no change in behavior.

The argument filtering loop trims each argument of whitespace and quotes and stores it in a local named "test". It fetches Path.GetInvalidPathChars() into an array named invalidFileNameChars, which misleads a reader into thinking file-name rules apply, when the check actually uses path characters. It then keeps the argument only if the trimmed string is non-empty and contains none of those characters. I rename the two locals to trimmedArg and invalidPathChars so they match what they hold. I leave the non-short-circuit & alone. The nearby comment already explains that both sides are always evaluated and the result is the same, and changing operators is outside a naming cleanup.

The other fixes are spelling only. "hread" becomes "thread" in the two delegate helper summaries. SplashStatus's parameter "messaage" becomes "message", along with its param doc tag and its single use in the forwarding call to _splash.SplashStatus. The parameter is private and positional, so callers are unaffected, unless some caller passes it by name, which is worth a quick search. All of these are local renames, so nothing else in the project needs to change. There is no new behavior to test. Existing startup-argument handling should keep passing, and the project just needs to compile.